Contract forms refer to the same six contract categories by different, inconsistent names: different Chinese labels in each switch and English words in others. The category names should be unified so that every form reliably deletes, numbers and opens records for the right category.

This delete routine switches on this.contractType and sends ItemId to one of six list business classes through CustomQueryListBiz<…>.DeleteItem. The labels it matches on (乙供, 承包, 采购, 附表, 其它, 专列) do not agree with the labels elsewhere. The other delete switch uses 预算 and 财务 for the same YZ and FB branches, and the explanation forms use Owner, Purchase and Rental. That makes it hard to tell which category a form sets. I will pair each label with its category by the business type in that branch, YZConQueryListBiz with YZ and so on, not by what the label text seems to mean. Adding aliases to the old names would keep every variant alive, so I choose one naming that all forms share.

Values outside the six cases still do nothing. Every constructor that sets contractType, such as the query list and explanation forms, has to use the same members. The code-number switch needs them too, and I still need to search the rest of the project for old names. A test should check that each query list form's contractType reaches its matching DeleteItem branch.